If adding or saving the sample lines throws an exception, the grid's events stay switched off. After that, the grid no longer updates its active-row colouring or other event-driven behaviour. Whatever happens in between, the events should always be switched back on.

Right now the code takes GridLines.EventManager into can_do_activecolor and sets AllEventsEnabled to false if it was on. It then does the work that follows the check on _line_list_samle_list.Count, and only at the end sets AllEventsEnabled back to true if it is false. The comment above even admits the weakness: if anything in between throws, the re-enable line never runs, and the grid is left with its events off for the rest of the form's life. I'll wrap the section from the disable up to the re-enable in a try and move the re-enable into a finally. I'd rather do that than add catch blocks that re-enable and rethrow, because finally covers every exit path, early returns included. The exception itself still propagates unchanged, and I'll update the comment.

One thing to note: the finally enables events whenever they are off, even if they were already off before this block started. That matches the current behaviour on the success path, so I'm not changing it. I should also check that no code between the two points returns on the assumption that events stay off, since finally would now switch them on. A test should force an exception during the save and assert that AllEventsEnabled is true afterwards.